When two strategies have short names that differ only in special characters, such as "Fav+" and "Fav*", the view model treats them as distinct and gives them plain, unsuffixed column keys. Once those names are sanitised they become identical, so the strategies probably end up sharing or clashing on a column. Names that collide after sanitising should be treated as duplicates, with the usual index suffix, so each strategy keeps its own column and values.

Today both places that build the column key count earlier strategies whose trimmed SystemDisplayNameShort exactly equals the current trimmed name. The count is over strategies with a lower SystemIndex. If the count is non-zero, the SystemIndex is appended, so "Fav" at 3 and 7 becomes "Fav" and "Fav7". The key probably gets sanitised further on, with characters outside letters, digits, space and hyphen replaced by underscores. In that case "Fav+" and "Fav*" both turn into "Fav_" but are never counted as duplicates. The fix is to run both sides of the comparison through the same replacement, using the pattern [^a-zA-Z0-9 -] and "_". Then the duplicate check matches what the name becomes. The key itself stays built from the unsanitised name plus the index, so existing keys for plainly distinct names don't change. The IgnoreCase flag does nothing with this character class, and Equals is still case-sensitive, so "fav" and "Fav" remain distinct.

There are two loops, one near line 410 and one near line 460. They have to change identically, or the keys built for the columns and the keys used when filling values would drift apart. A test should cover several cases. Two strategies differing only by a punctuation character should get distinct keys, the later one suffixed with its index. Exact duplicates should still behave as before. Both loops should produce the same keys for the same settings.